The staff list setup in ManageMgr still casts the result of each Instantiate call for the market staff and manage item prefabs to GameObject. These casts are redundant clutter and are the kind that compiler or IDE hints flag. The wanted outcome is cleaner instantiation code with identical behaviour.

For each entry in manageDataList, the loop instantiates prfMarketStaffItem and prfManageItemgr, applies "as GameObject" to each result, parents the clones, resets their scale and position, and collects ManageItem components. If both prefab fields are typed GameObject, which the assignments probably rely on and I still need to confirm in the field declarations, the generic Instantiate overload already returns GameObject. The "as" cast then does nothing, and it would quietly hide a mismatch as null instead of a compile error.

I am dropping the casts rather than switching to an explicit cast. Inferring the type from the generic call reads cleanly and keeps the compiler checking the types. If either field turned out to be declared as Object, removing the cast would fail to compile, so that is the one check I need before committing. Nothing else in the loop changes, and no other code depends on this. There is no new behaviour to test. The screen should still build the same number of ManageItem entries, each parented correctly.